The league screen code is cluttered with redundant casts in conditional expressions, such as casting to a nullable league level just so null can be returned. This makes simple logic harder to read. The casts should go, with no change in behaviour.

Both league level getters check whether MyLeagueUser or MyLeagueCorp is non-null with a LeagueId above zero. If so, they return the id as a LeagueLevel; otherwise they return null. The extra (LeagueLevel?) cast exists only because, before target-typed conditionals, the two branches of `?:` needed a common type. The getter's declared return type already supplies that target, so the cast adds nothing. I will drop it but keep the (LeagueLevel) conversion from the integer id, which is still required. The same pattern appears in PrevLevel's assignment and in the (LeagueEntity) cast in CurrentEntity, so I will clean those up too.

This relies on the compiler's language version supporting target-typed conditional expressions, probably C# 9 or later. I still need to confirm the project setting allows it. If it doesn't, none of this compiles. Behaviour should be identical. A test should pin down that each getter returns null when the entity is null or its LeagueId is zero or negative, and returns the matching level otherwise.